When a template copies a table from database 8 into database 9 with $(CREATETABLE) and $(RECORDADD), text that contains an apostrophe does not arrive unchanged. A value such as O'Brien should be stored exactly as it was read, while the column types, number, date and memo, carry over as before. When an added row fails, the Insert text shown for it should still quote the text, mark the date with # and leave the number bare. Copies between databases must not alter the data, so this needs fixing and a test that keeps it fixed.

In DbScriptTools, RowParameterValue prepares each value that ExecuteInsertRow binds as a parameter. For a column in data type group 1, the string group, it trims the value and passes it through builder.atCutStringSQL. That call probably also applies SQL text escaping on top of cutting the value to COLUMN_SIZE. A bound parameter never passes through the SQL parser, so any escaping is stored literally. That would explain why a quote in the source text does not survive the copy.

The fix is to call the plain cut, builder.atCutString, keeping the trim and the COLUMN_SIZE limit. I considered undoing the escaping afterwards with atEscape戻し, which the Insert text builder already uses, but that is a round trip with no purpose. The bound value should simply be the cut text. The group 1 branch still runs before the Nothing test, so a DBNull string becomes an empty string and a Nothing still raises. I am leaving that order alone. Only the doc comment needs cleaning, because it carries a stray "fyt of".

The text rendered on failure has to stay SQL-shaped. That builder keeps its atCutStringSQL, atEscape戻し and atEscape変換SQL chain inside the mp_MarkZen quotes. Its comment says "this chain is the one ExecuteInsertRow binds", which will no longer be true once binding uses the plain cut. I will reword it: the shown text is the bound value, quoted for SQL. While I am in these branches I will switch the group checks to db.DatatypeGroup. I still need to confirm that the method exists under that name and that no other caller uses the old name.

The test should take the whole template path rather than calling RowParameterValue directly. It copies the shipped Master and Work files and builds 商品 in Master with a varchar key, varchar text, integer, datetime and memo. It inserts "O'Brien" and runs a template that has CREATETABLE 8^商品^9^商品W^D and RECORDADD with an explicit select. The runner has both connections set, a TablePrinter state and a DataGridView hosted in a Form as the screen target, and ExecuteWithInputs must return a value of zero or more.

Afterwards, Work's 商品W must report 5 columns through GetSchemaColumn, and the second value read back must equal "O'Brien" exactly. Feeding that row to BuildInsertStatement pins the rendering. The result starts with "Insert Into 商品W Values ('A01','O'", contains "Brien',120,#2026/01/05" and ends with "#,'長い備考')". The test asserts only those pieces, not the characters between the O' and Brien or the time after the date, so the exact escaping form and the date's time part are not fixed by it.